The test helper has two gaps. First, tests cannot run the MoneyMachine program under a time zone of their choosing, so a run west of UTC, where the local clock is behind the markets' UTC start times, is never exercised. Second, under Mono the first SOAP proxy made in the test host breaks ConfigurationManager, so code run in its own domain sees none of the program's settings. Tests need to pick the program's time zone and to keep the program's configuration readable after proxies exist.

Start launches mono with MoneyMachine.exe and the arguments. The started process takes its time zone from the host, so a test cannot reproduce a zone west of UTC. I'll give Start an optional time zone and set TZ in the start info's environment when one is passed, leaving the default behaviour alone when it isn't. TZ is probably what Mono reads to decide the local zone. The recorder test can then pass "Etc/GMT+5", which is five hours behind UTC, and check that markets are still handled correctly. The main code now compares against DateTime.UtcNow, so this should pin down that start times are treated as UTC.

The configuration problem is more subtle. InDomainOfItsOwn runs the action in a fresh AppDomain, but under Mono the first proxy switches ConfigurationManager to the web configuration system. In a test host that system reads none of the program's settings. Recreating domains doesn't fix this, because every new domain hits the same switch.

My approach is to run a setup callback in the domain before the action. It reads the private static configSystem field of ConfigurationManager by reflection, creates a throwaway MoneyMachine.BetfairAPI to trigger the switch, and then writes the saved client system back. Later proxies shouldn't switch again, since only the first one does. Reflecting on a private field is fragile, because the name belongs to Mono's internals. If the field is renamed, GetField returns null and the setup throws. That at least fails loudly rather than silently reading the wrong config. The file needs System.Reflection imported, and the summary comment should describe the switch accurately.